Shop and popup tests each declare their own shared static PointerEventData and call OnPointerClick on tools, icons and touch-scale buttons directly. They should simulate a tap through one shared test helper instead. That removes the copied field, keeps taps consistent across test classes, and lets tap behaviour be changed in a single place.

Right now ShopTests holds a static readonly Tap, a PointerEventData built with a null event system. It passes that Tap straight into OnPointerClick on a locked BaseTool, on a video-locked BaseTool "Brush" and on a ToolIconButton "icon_3". PopupTests has the same field and does the same with the UITouchScale on the acne glass. One event instance is reused by every test, the field is duplicated per class, and each call depends on the component exposing OnPointerClick.

The Make fixture already builds prefabs and components, so I'm adding a Make.Tap that accepts the component and handles the click. That helper has to exist in the shared test support, which sits outside this file, and it probably needs to accept any pointer-click handler so BaseTool, ToolIconButton and UITouchScale all work. If it creates a new event on each call, no state leaks between taps. The assertions do not change: after tapping, the shop still opens as "IapPopUp(Clone)" parented to the canvas, each opener key still shows the shop, and the glass tap still plays the pimple squeeze effect. Any other test file that has its own Tap field is worth checking too.